The code that parses received binary blocks into BinaryBlockDataPackage objects no longer fits the flash-to-PC value converter that the program actually registers, the one shared by both kernels. Because of this, the block protocol cannot be wired up and exercised as the application does it. I want the header fields (transmission header signal, payload size, block number, total blocks and state) to be decoded through the registered converter exactly as before. That way a package sent over the wire comes back unchanged, and the protocol can be tested without a device.

Today the parser copies each 2-byte header field of the incoming raw data into its own `tempData` buffer. It then calls `_flashToPcDataValueConversionService.ToUInt16(tempData)` with only the array. That one-argument form is what breaks against the converter contract the application registers, which probably reads a `UInt16` from a buffer at a given start index. The file also imports `QuareVel.JALROVEX.Communication.Contracts.Model`. `PackageState` is probably reached through the kernel model namespace, which is already imported, so I expect that import is unused or no longer resolves. I still need to confirm where `PackageState` lives before I drop it. The sibling parser file carries the same import and should get the same cleanup.

The code hints at a bigger rewrite: stop allocating `tempData` for every field and read straight from `data` at the running `offset`. I am not taking that route here. The copy-then-read sequence, together with the noted quirk that the offset is not advanced after the checksum, is subtle enough that changing it would muddle a compatibility fix. Passing a start index of 0 into each freshly copied buffer decodes exactly the same bytes as before, so field values and byte order stay as they are. The `PackageState` cast stays as it is, with no range check.

A test should build packages from a device command and turn them into raw data with the creation service. It should then parse that data back with `ICreateBinaryBlockDataPackageService`, resolving everything the way the application's bootstrap does. It must check that every header field matches the original, including block numbering across several blocks. It should also check that a corrupted byte is caught by validation rather than silently accepted.